The rule switch engine still refers to the old RALNOFEN namespaces for its UI panels, utility, scripting and state machine code, and to RALNOFEN.Utility.Epoch for its timestamps. The shared library now lives under BGC, so the engine no longer compiles alongside the rest of the project. Separately, the engine sets the menu button's label to "Quit" when it enters its instruction and pre-task states. If the task is started while its canvas or the label is still inactive, that lookup probably finds nothing and fails. The engine should build against BGC and set the label whether or not it is active.

The engine imports BGC's predecessors through using directives for UI.Panels, Utility, Scripting and StateMachine. It also spells out RALNOFEN.Utility.Epoch.Time in three places: the task start time in EntryStateEnter, presentationTime when a stimulus appears, and responseTime in the mixed assessment response path. The new trial log, summary log, stage info and scene code all import BGC.* (for example BGC.Utility, BGC.Scripting, BGC.IO.Logging). So the engine's references have to move to BGC as well. I only swap the namespace prefix. I keep the explicit BGC.Utility.Epoch.Time qualification rather than relying on the using directive, because those comments separate epoch time from Unity's Time.time, and the full name keeps that difference obvious at each call site.

The second problem is menuButton.GetComponentInChildren<TMP_Text>(). Without the includeInactive argument, Unity skips components on inactive GameObjects. The new scene builds everything under a canvas and calls BeginTask before it calls canvas.SetActive(true). If the hierarchy is inactive at that point, which I still need to check against how the nodes are created, the label lookup probably returns null. Setting .text on it would then throw. Passing true fixes both places that set "Quit", in the instruction setup and in PreTaskStateEnter. I prefer this to caching the label in a wired field, because it does not need a new serialized reference in every scene or prefab that uses the engine.

Other usages of RALNOFEN elsewhere in the project still need a look so the rename is complete. A test should build the scene with the canvas inactive, start the task, and assert that the menu label reads "Quit" with no exception. It should also check that reaction times are response minus presentation, both in epoch time.